Players who register before the data server is found get stuck: their requests are held in the data server's cache and are never sent once the connection succeeds. Separately, the join/search loop can throw when no target server is set. Both should just work.

When the data server connection succeeds, the handler in this file sets the token and marks DataServerManager.DataSereverConnected as true. Then it raises OnDataServerConnected. Requests made earlier sit in DataServerManager's cache, and nothing here replays them, so early registrations probably hang forever. DataServerManager already has RestartCachedTasks, which drains cachedDSRequests. It is private, though, so I'll make it public and call it right after setting the connected flag. The cached work then runs before any listener reacts. I prefer that to having every OnDataServerConnected subscriber re-drive its own requests.

In the server-search loop, the lookup compares each entry's id against targetServer.id. When targetServer is null that throws instead of ending the search. With null-conditional access, the lookup finds nothing, and the existing null/IsFull branch stops the client cleanly. A test should cover both cases: a player registering before the data server connects, and a connect attempt with no target server set.